Replies from the server sometimes identify a line's fields by column name ("n") rather than by numeric index ("i"). Today `updateRow` rejects such fields, so those replies cannot be applied to the row. Fields should be accepted when they carry either attribute, with "i" winning when both are present. Separately, when a reply holds several standard tables, the line-number update loop re-reads rows from the whole document on every pass instead of from the current table. It should work table by table.

In `updateRow`, every F node under the line is resolved with `Convert.ToInt32` on the "i" attribute. When "i" is missing, the attribute lookup returns null and dereferencing `.Value` fails before we ever reach the `common_dataset_field_missing` message. When "i" is present but not numeric, `Convert.ToInt32` throws a format error. I want to take "i" if present and otherwise "n". If the text parses as an int, I use it as the index. If not, I resolve it through `getColumnIndexByName`, which probably returns a negative value for unknown names; that is worth checking. I only call `findColumnByIndex` for a non-negative index. A null column still raises the existing field-missing error, now with the raw text, which may be an empty string when neither attribute exists. The doc comment on `updateRow` has to change to match.

One side effect: a purely numeric "n" is read as an index, not a name. Tests should cover a field with only "i", one with only "n", one with both (where "i" must win), an unknown name, and one with neither attribute, which should produce the field-missing exception rather than a null reference. In the loop over `getStandardTables(xdData)`, `getStandardRows` is passed `xdData` rather than `dataTable`. That feeds the same full row set into `attemptUpdateLine` once per table. I pass `dataTable` instead. A test with two tables should confirm each table's rows are visited once.